When a protected Lua call fails, the "callback:" part of the error message often describes the wrong value. It names whatever sits below the function on the stack, which is only correct if the caller happened to leave a copy of the function there. Both the plain and the profiling variants should always name the function that was called. Separately, disposing a LuaState should close the underlying state.

When PCallWithFunctionInfo fails, it pops the error and then duplicates the stack top before calling GetFunctionInfo. PCall has already removed the function and its arguments, so that top is whatever lay below the function. For example, with an integer 7 below the function, the message comes out as "not function". The profiling variant reads the function at top - nArgs - 1. Lua stack indices are 1-based, so the function is actually at top - nArgs, and the current index is one slot too low. My fix is to push a copy of the function and insert it at the function's own index before calling. On success I remove that copy. On failure, the copy is on top once the error is popped, and GetFunctionInfo probably consumes it, as it does for the plain "not function" case. That leaves only the new message above the caller's values. For the profiling variant, correcting the index is enough.

Tests should put a non-function below the callee and check that the message names "function failing". For the plain variant, the stack should hold exactly two items afterwards. Dispose(bool) is currently empty, so it should call Close(). A test can check that L becomes IntPtr.Zero, which Close presumably does.